Per-codec file scan options parsed from the option string are applied wrongly. Codec names are read incorrectly for every record except a trailing last one, and a stored '0' flag still turns scanning on. Each record's codec should get its own stored setting, so users can actually switch codec scans off.

In the loop over numFileFormat records, each record is 17 characters long and starts after the two count digits. Right now codecName is taken with Substring from the record start to the end of the whole string. So for every record but the last, the name carries the following records with it. Even the last one only matches a stored CodecName when nothing follows it. The flag is the seventeenth character of the record, offset 16, but it is compared with '> \0'. Both '0' and '1' pass that test, so every codec ends up enabled.

I'll make the name the record's first 16 characters and trim trailing '\0' and space padding. Then it should match a plain codec name, though I still need to check how SetFileOption compares names. The flag will be compared against '0', so '1' enables and '0' disables. Characters above '1' still count as true, which is probably harmless. A length-limited Substring throws if the string holds fewer records than numFileFormat claims. The old open-ended form only failed past the end, so I should look at how the string's length gets validated. A test should parse a multi-record string with padded names and mixed '0' and '1' flags, then check that each codec gets exactly its own flag.